The XML doc comments on the connection-provider helper methods in the GestioneStudioDX.ORM namespace have typos ("Perfoms conection", "PErofms conection", "applicationshutdown"). These show up in IntelliSense and generated docs and look sloppy. They should read correctly without any change to behavior.

The help-methods region has two GetConnectionProvider-style helpers. Their summaries are misspelled: one says "Perfoms conection" and the other "PErofms conection". The objectsToDisposeOnDisconnect param description runs "application" and "shutdown" together. These are only comment text, so the fix is to correct the wording in place. Both summaries should read "Performs connection", and the param text should say "application shutdown". The signatures, return descriptions and method bodies stay as they are.

I'm keeping it to spelling and spacing. I won't rewrite the descriptions or fill in the empty autoCreateOption param tags, so the change stays easy to review. Nothing else depends on this text, so no other files need changes. It probably makes sense to check the rest of the file for the same typos while I'm in there. There's no behavior to test; the only check is that the project still builds and the XML doc output is well formed.